The victim info panel fills its text boxes through a private helper whose name reads as "SetTextFiles", but it writes to on-screen text fields, not files. Across the project, several lookup methods are also named "Set…" although they only return values: skill titles, descriptions, cooldowns, prices, cooldown times and hero damage. A few locals have vague names too. These names mislead anyone reading or calling the code. I want everything named for what it does, with no change at all to game behaviour or displayed values.

In the Victims script, a switch on mikeOption[1] picks one of twelve enemies, from TRAINING through DARK LORD. Each case passes a name, health, attack range and speed string to a private method called SetTextFiles. That method assigns those strings to entries of the textes array, starting with textes[0].text for the name and textes[1].text for health. Nothing here touches a file. The name is just a slip for "fields", and it makes a reader wonder whether something is being saved.

The fix is a rename to SetTextFields at the declaration and at all twelve call sites. The method is private, so no other script should call it. Still, the whole project is worth a search, in case a Unity SendMessage or an Invoke string refers to it by name. "Set" stays correct here because the method really does assign UI text. I am not changing the argument order or the literal values: the health numbers, attack ranges and speed words stay exactly as they are. I am also not folding the switch into a data table, since that would be a behavioural refactor rather than a naming cleanup.

The same pass covers the accessors elsewhere that are named "Set" but only return values. In ShopStats, SetSkillTitle, SetSkillDesc, SetSkillCooldown and SetSkillPrice become Get… versions. In Damager, SetCooldownTime and SetHeroDamage become GetCooldownTime and GetHeroDamage. Their callers in Shop, ShopSkills and HudManager must be updated in the same change, or the build breaks. While I am in those files, I am also renaming vague locals. In ShopSkills, hold becomes closestDistance and printNumber becomes skillNumber. In HudManager's ClickedButton, a becomes skill. Behaviour stays identical, including the 1000 starting distance, the 10 sentinel and the 1.0f / cooldown animator speed.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to the old names. Beyond that, a simple test would pin down that selecting each victim index puts the expected name and health into textes[0] and textes[1]. Similar tests would confirm that GetSkillPrice still returns 100 for unlisted ids and that GetCooldownTime never returns zero.